When an item has no parts-per-unit value set (zero parts), posting a sales or return line on this screen fails with a divide-by-zero error. This happens while the line value, and for outgoing lines the cost of goods, are being worked out. The user cannot save the transaction at all. Lines for such items should post normally instead. The part-quantity share of the value should count as nothing, and the main-unit value should still be recorded. Items without a parts breakdown are common, so this currently blocks everyday sales and returns.

Right now the line is built in two places, the outgoing branch and the return-to-store inward branch. Each sets MoveQty to QtyMain times iParts plus QtyPart, then computes TransValue as QtyMain times UnitPrice plus QtyPart times UnitPrice divided by iParts. In the outgoing branch, CostOfGoods is also derived by dividing curCostPrice times MoveQty, negated, by iParts. When iParts is zero, each of these divisions throws, or produces a non-finite value if the operands are floating point, depending on the types involved. That is probably the crash users hit for items with no parts breakdown.

I want the smallest fix that keeps the existing formulas intact for the normal case. So I'll guard only the division term at each of the three sites. When iParts is zero, the part-price term becomes zero, and QtyMain times UnitPrice still counts toward TransValue. The sign flip and PendingQty assignment that follow stay as they are. For CostOfGoods the whole divided expression becomes zero, because the formula is entirely per-part. I could default iParts to 1 where it is read, but that would change MoveQty too, turning zero-part items into one-part items. It might also affect other code that reads iParts, so I'd rather not touch its meaning here.

Edge cases: with iParts zero, MoveQty collapses to QtyPart, so a main-unit quantity contributes value but no movement. That stays as before, and it probably deserves a separate look. Negative iParts is not guarded and behaves as it does today. Other places in the file that divide by iParts still need checking. Tests should pin down three things. An outgoing line with iParts zero saves with TransValue equal to the negated main-unit value and CostOfGoods zero. The inward return case saves without error. With iParts 12, the documented example of cost 10 and MoveQty -27 still gives 22.50.